The comercial V1 controllers guard their endpoints with bare integer permission codes passed to PermissionAuthorization, such as 4 for reading order-situation tracking. Nobody can tell from the code what a number means, and a mistyped code would go unnoticed. Each endpoint should name its permission in a readable, shared way, with no change to which permission it requires.

Right now AcompanhamentoPedidoSituacaoController puts PermissionAuthorization(4) on both of its GET actions, ReadAcompanhamentoPedidoSituacao by id and ReadAcompanhamentoPedidoSituacoes with the filter DTO. The same pattern runs through the sibling controllers. NotaFiscal uses 1, 2 and 10, Pedido uses 3, 7 and 8, and the Fluxo and Processo tracking controllers use 6 and 5. The Pedido doc comments even have to explain in prose what "permission 7" and "permission 8" mean. I want named constants in one place, WKComercialPermissions under Radar.API.Model.Core.Permissions. Each controller then refers to something like ACOMPANHAMENTO_PEDIDO_SITUACAO_CONSULTA, so the intent can be read at the call site and every controller shares the same numbering. An enum is an option, but the attribute currently takes an int. Constants keep that signature, and they stay valid as attribute arguments as long as they are compile-time consts.

The key point is that the behaviour does not move. ACOMPANHAMENTO_PEDIDO_SITUACAO_CONSULTA has to equal 4, and likewise for every other mapping. Otherwise the change quietly re-permissions endpoints. Each controller file needs the using for the new namespace. The Pedido comments that still cite raw numbers probably deserve a look. A test worth having asserts the constant values against the old literals, or reflects over the controller actions and checks the permission each one requires.